The Mystery Businessman shop test covers entering the shop and exchanging an item, but it never checks the paid refresh. We also need to check what happens when no free refresh is left and the player confirms a gold refresh. The shop should show the businessman's new wares: a shorter list with item ids 5, 3 and 1, in that order. Without this check, a regression that leaves the old wares on screen after a paid refresh would go unnoticed.

Right now the test opens the activity hub and taps the businessman's enter button. It expects four visible exchange rows, taps the exchange button on shop item 2, and waits until that item's TodayExchangeCount reaches 1. Then it waits for the get-item popup to show "Whetstone" and closes it, and the test ends there. I want to carry on from that point. The new step taps MysterBussinessmanRefreshButton on the ShopListUIController, confirms through "ConfirmButton", and waits until exactly two EquipKongfuItemExchangeListItemUIController rows are active. It then asserts that MysteryBussinessmanShopItemList holds ids 5, 3, 1. The comment I'm adding assumes no free refresh is left, so the confirm dialog appears. That state probably comes from the test's fake server setup, which still needs a look.

The shop decides whether a list is newer from a server-time stamp, and that stamp only moves once a second. If the refresh is tapped in the same second as the last update, the reply could be ignored as stale. So before tapping I wait until CurrentServerTime passes LastMysteryBussinessmanShopListUpdateTime, instead of adding a fixed sleep. Since I read playerContext several times, I pull GameClient.instance.playerContext into a local and reuse it in the existing wait too. For the final check I count only active rows, because pooled rows from the old four-row list may still exist but be hidden.